When merging an incoming params list into an existing one, an incoming item that matches an existing item by Type fails to update it if that existing item belongs to a group. Grouped values silently stay stale. Every Type match should update the matched item, whatever its group.

In the merge loop, each existing item is matched against the incoming list by Type alone, and GroupId is ignored. When there is exactly one match, the code calls SetParamValue(i.Type, i.Value). The current comment says that SetParamValue writes into the null group. So when the existing item has a non-null GroupId, the write goes somewhere other than the item that was actually matched. That target is probably a separate ungrouped entry, or nothing at all. Meanwhile the incoming item is still removed from restItems, so its value is lost.

The simplest correct fix is to assign existingItem.Value = i.Value directly. We already hold the exact object we matched, so routing through a lookup keyed by Type adds nothing and picks the wrong group. Another option is a group-aware SetParamValue overload, but that just repeats a lookup we have already done. The ambiguous multi-match rejection stays as it is. A test should merge a grouped incoming item into a grouped existing item of the same Type and check that the existing item's value changes and that no extra null-group item appears. It should also check that the ungrouped case still works.